The mission scripts refer to localization keys as the bare `LocString`. That name now lives under `ArmadaData`, so the scripts no longer resolve it and the build breaks. Every script, including this mission's objective setup, needs to compile again and show the same objective text.

In this mission's constructor, the primary objective text comes from `Localization.Get(LocString.Mission_Objective_DestroyEnemyGristmills)`. The secondary objective text comes from `Localization.Format(LocString.Mission_Objective_QM_m05_heroic, _enemiesToKill.ToString())`, with `_damageFromEnemies` supplying the progress text. The other mission scripts call `LocString` the same way, and all of them are being moved to `ArmadaData.LocString`. So the type is probably now reached through `ArmadaData`, and the unqualified name no longer resolves.

I could add a using directive or an alias at the top of each file. Instead I'm writing out `ArmadaData.LocString` at each call site, to match how the sibling scripts are being updated. That keeps every script consistent and avoids a clash if some other `LocString` is in scope. The enum members, format arguments, progress lambdas and eval/exec callbacks all stay as they are. Scripts I haven't touched still need a look for leftover bare `LocString` uses. The check is that everything compiles and the objective strings render the same as before.